A patch add marked Unique is supposed to be refused when an equal element already exists among the children, but the uniqueness check sometimes looks at the wrong element. Payloads that do not begin with whitespace can still add duplicates. The check should always compare the payload's first element.

Today CanAdd takes the first payload node and then the first element sibling after it. That only works when the payload starts with whitespace text before its element. If the payload starts directly with an element, the check skips that element. It compares the next element instead, or compares nothing when there is no next element. So a Unique add of a single element that already exists is not refused. The doc comment even admits it relies on the leading whitespace being there. The cause is treating "the node after the first node" as "the payload's element".

The fix is to take the first XElement among the payload nodes, whatever text comes before it. That leaves the DeepEquals comparison and its whitespace sensitivity as they are, and I'll reword the summary to match. With no element in the payload, the compared value is null, so probably nothing matches and the add goes ahead. That still needs a check. Tests should cover three cases. A Unique payload with no leading whitespace whose element equals an existing child must be refused. The same payload with leading whitespace must still be refused. A payload whose first element is new but whose second matches an existing child must now be allowed.